OnSpwanPointsFinish fires too early: a stage's delayed spawn points are counted down twice, and bullet spawns or later waves also reduce the count. The event should fire only after every stage mob point has actually spawned, so stage-completion logic runs on time.

Before the loop over SpawnPoints, _spawnPoint is set to SpawnPoints.Count. Inside the loop, a delayed point is handed to WaitForSpawn, probably when it is active and has a positive DelayTime. The loop then decrements _spawnPoint for every point, delayed or not. When the delayed spawn fires later, the handler decrements it again. That handler also runs for points that are not in SpawnPoints, such as bullet points and later waves, and each of those lowers the count too. The counter can therefore reach zero while delayed mobs are still pending, and OnSpwanPointsFinish is raised too early.

My plan is to count each stage point exactly once. The loop decrements only when the point is spawned right away, meaning DelayTime <= 0 or the point is inactive. This matches the condition under which a point is not deferred. The delayed handler returns before the decrement when tmpSpawnPoint is null or is not a value in SpawnPoints. I filter on membership instead of adding a flag, because SpawnPoints already defines which points belong to the stage. A test should use a stage with both immediate and delayed points. It should check that the finish event fires once, only after the last delayed point spawns, and that bullet or later-wave spawns never change the count.